The loading screen decides which language to show by switching on bare integers 1 through 5 read from the "CurrentLanguage" preference. Nothing in that code says which number is which language, and the same numbers are repeated in other localization switches. Readers should be able to see at a glance which branch is English, French, German, Portuguese or Russian. Every screen should stay tied to one shared mapping, and what players see must not change.

Right now LoadingGameManager reads PlayerPrefs.GetInt("CurrentLanguage") and switches on the literals 1 to 5. Each branch fills OperationName and LoadingText, then switches again on "OperationType". The only clue to which number means which language is the translated text inside each branch. Other managers repeat the same literals, and some have short comments like "//french". The menu loader also writes the default as a bare 1. If any one of these drifts from the others, a screen silently shows the wrong language. I'll name the values through a shared Language enum and cast to int in each case label. The stored preference stays an int, so saved values keep working as long as English is 1, French 2, German 3, Portuguese 4 and Russian 5. Switching on the enum instead would mean casting the GetInt result, and I want the storage format left alone.

I need to confirm the enum's numeric values match exactly. Whether it has a member for 0 still needs a look, because MainGameManagerScript keeps an empty case 0. I'm leaving that case as it is. The other localization switches, and the SetInt call in MenuLoadingManager, should use the same names so the meaning lives in one place. A useful test sets "CurrentLanguage" to each value and checks that the loading screen shows the same strings as before.